Several fields on Player have names that mislead. DivisionId actually points at the ActorData record, InvoiceId points at a Badge, and FirstClubIndex/SecondClubIndex index other people, not clubs. Rename them so readers and tests stop misreading what these fields link to.

Today the Player fields are named after things they do not reference. DivisionId is read and written as an Int16 and is then used to look up Attributes by Identifier into ActorData. InvoiceId resolves into Contracts and fills a Badge-typed field called Invoice. FirstClubIndex and SecondClubIndex are used as positions in Persons to fetch a FullName. I am renaming these to ActorDataId, BadgeId, FirstRelatedPersonIndex/SecondRelatedPersonIndex, along with their name and object companions. I am not changing the file layout. The reader and writer order stays the same, so saved files still round-trip.

Every use has to follow the rename: the import form's sorting into ContractedPersons, LoanedPersons and FreePersons, the editor and add tests, and this sample-data builder. That builder sets people[1]'s first index, people[5]'s badge id, and passes the division argument into the ActorData id. The existing tests already cover how these values round-trip. They should keep passing unchanged apart from the renamed members.